The print-table form cannot be built with the rest of the project: its view checks use view names that do not match the shared view set the main window and the other print forms use. It should compile and select the table from the active view.

On load, frmPrintTable compares frmMain.activeView against AnalyzerView.swr and AnalyzerView.sweep. Those names probably no longer resolve, because the other forms now compare against CommonFunctions.viewMode, and that stops the startup tests from building at all. I'll switch both checks to the shared enumeration rather than keep a separate view enum alive. The SWR branch maps directly to viewMode.Swr. The second branch is harder. The main window treats viewMode.GenCw as the signal-generator view, while the comment here still talks about a "sweep view". So I'll check that the comment still fits, or reword it.

The branch bodies stay as they are: rbSwr checked, tableNr 0, the "SWR Data Table #0" title, and the tab switch in the second branch. A test should open the form with activeView set to Swr and to GenCw, then check those settings, including that tcSweep goes to index 0 for GenCw.